In DataCenterMain, the OnFinishChangeRank callback names its two parameters num0 and num1, so a reader cannot tell which value is the prefix and which is the suffix. They should carry names that say what they are, matching the same callback in DailyMissionMain, so the rank-change code is easier to follow.

OnFinishChangeRank takes two uint values. It destroys the dialog and returns early if either equals uint.MaxValue. Otherwise it casts the first to the ushort prefix and the second to the ushort safix before working with mUserData. The names num0 and num1 say nothing about this. The only way to know the order is to read the casts further down. I'll rename them prefixID and safixID. I keep the "safix" spelling because the locals already use it, and the twin method in DailyMissionMain gets the same names.

This is a rename of parameters only. Callers pass the values by position, so the delegate or callback signature the dialog uses is unaffected. The MaxValue sentinel check and the casts behave exactly as before. Nothing new needs a test. Existing behaviour should simply hold: a cancel (either value at MaxValue) returns early, and valid IDs still update the prefix and suffix.